Quest-type checks across the client compare `type` against bare integers such as 8 for friend share, 12 for guild chain, 9 for expedition and 1 for main. The comments repeat those numbers ("type 8 quests…", "type 12"), so nobody can tell which quest kind a branch is about without a lookup table, and a mistyped number would pass review. The goal is for every quest-type comparison in the map quest list cell, and in the other quest-related code, to read by quest kind, with comments saying the same. Runtime behaviour must not change.

Right now the map quest list cell works out its behaviour from raw type numbers. Its setup passes `base_quest.type == 8` into `SetFriendShare`, which puts an expiration countdown on the start button. `SetLockedQuest` skips type 8, so the two timers never both claim `onUpdate`. `SetExpendStamina` and `SetGuildChainMode` both branch on `quest_type == 12`. The first shows the shared guild chain stamina against its defined maximum. The second wires up the ranking and log buttons. The comments explain these branches with the same numbers, so they inherit the same opacity.

What I want is named quest-type constants on `GameDef`: `QUEST_FRIEND_SHARE`, `QUEST_GUILD_CHAIN`, `QUEST_MAIN`, `QUEST_EXPEDITION` and the rest, with the literals replaced. I could instead introduce an enum and retype `SvQuestData.type`. That would ripple into server-data deserialisation and into every `int quest_type` parameter, such as the ones on `SetExpendStamina` and `SetGuildChainMode`. Plain int constants keep every signature and comparison the same shape. The change stays a pure rename with no behavioural surface. The constants have to be added to `GameDef` alongside this work. I also have to check that each one carries exactly the number it replaces: 8, 12, 9, 1, 3, 4, 6, 7, 19, 20 and 21.

The real risk is mapping a number to the wrong name, because nothing at compile time would catch it. So each replacement has to match its old literal exactly, and the comparison operators must stay as they are. The `!=` in `SetLockedQuest` and in `MapArea`'s landmark check has to stay `!=`. I should also keep the existing quirks untouched. `SetGuildChainMode` still restores nothing for other types. The friend-share and locked-quest timers stay mutually exclusive. The raid event constant is spelled `QUEST_RAID_EVNET`. That spelling is odd, but the constant is referenced by that name, so I'll use it as it stands rather than widen this change.

The same cleanup has to reach `QuestUtil`, `MapBase`, `MapArea`, `GameParam`, `QuestListPerArea`, `ItemBoxTabDrawing` and `BtlMain`. Their comments should be reworded to name quest kinds instead of numbers. Afterwards a search for `type ==` and `type !=` against bare digits should come back empty. A useful test pins each constant to its expected integer. With that in place, `SetFriendShare`'s flag, `SetLockedQuest`'s exclusion and the guild-chain stamina text behave as before for types 8 and 12 and for some other type.